The geometry extension helpers are hard to read and maintain because they call members with opaque one- or two-letter names. Examples are Point3D.d(), Point2D.c(), and a segment's a and b for its two endpoints. Anyone reading the frame-mapping, vector and normal transform code has to guess what each call means. The helpers should read in terms of what they do, such as the zero point and the segment start and end. Their behaviour must stay exactly the same.

Right now TransformVector and TransformNormal subtract the image of Point3D.d() from the image of the input. They use ReadChannel and ReadAll respectively. That is the standard trick for stripping translation, so d() is clearly the zero point. MapFrame and WithOrigin start from Point2D.c() as the local origin next to explicit unit axes (1,0) and (0,1), so c() is the 2D zero. ProjectSegment projects aSegment.a and aSegment.b, which are the segment's two endpoints.

The fix is purely a naming one. I'll move these call sites to descriptive members: Point3D.Zero(), Point2D.Zero(), and LineSegment.Start/End. Inventing local helpers or keeping aliases next to the cryptic names would leave two vocabularies for the same thing. I'd rather the whole codebase settle on one set of names. That means the same rename has to run through every other consumer. The plane transforms switch from bb/ba and aPlane.a to ReadChannel/ReadAll and Normal. The segment/plane intersection code uses Normal.Dot, Start and End. The vertex code uses X, Y and LengthSquared. The quaternion and Euler conversions use Multiply, Components, Scalar and Vector. I still need to check that nothing else refers to the old names.

Since semantics must not change, the main thing to get right is the mapping. Start must be the old a and End the old b, or ProjectSegment would silently reverse segment direction. A test should pin down that ProjectSegment keeps endpoint order. It should also check that TransformVector ignores translation while TransformNormal and MapFrame give the same results as before for a known frame.